When a user picks a different template in the grid's "atid" column, the row is not marked as changed, so saving skips it and the new template is lost. Changing the template should flag the row so the save includes it.

The form's setup code wires the grid's CellBeginEdit and RowRendering events and the buttons (btnStypeChange, btnView, btnSave) to handlers on `action`. Nothing reacts when the value in the "atid" column changes. The save in `action.doSave` probably reads each row's ischange flag to decide what to persist, so a template change that never sets that flag is dropped. The fix is to subscribe the "atid" column's Change event to a handler on `action`, `doTempletChange`, which marks the row as changed.

I am hooking the column-level event rather than adding this to CellBeginEdit. Beginning an edit is not a change; the user may cancel or keep the same value. A column event also keeps the logic specific to "atid". The handler lives on the action class and still needs writing there. It should probably only set the flag when the value really differs. A test should show that changing the template and saving persists the row, and that rows left alone stay unflagged.